The EESPort test-bench code no longer builds against the current error and load type definitions. The factory methods for short-circuit, multi-pin short, interrupt, interrupt-at-position and interchanged-pin errors still use the old `ErrorCategory` member names (the `eSHORT_…` and `eCABLE_…` forms). The IO conversion between `LoadType` and the driver's load type uses names that do not match `LoadType` either. Every error-creation method should build again and keep producing the same kind of fault as before. Until then, no EES error can be configured through this port.

Each public creation method in this class validates its inputs and then hands a fixed `ErrorCategory` value to `CreateSpecificErrorFactoryCore`. The interchanged-pins case passes it to a new `ELNELIOSimpleErrorBuilder` instead. Those values are the `e`-prefixed names: `eSHORT_PIN_2_PIN`, `eSHORT_TO_GROUND`, `eSHORT_TO_POTENTIAL`, `eSHORT_TO_UBATT`, `eCABLE_INTERRUPT`, the four `eSHORT_MULTI_…` forms, `eCABLE_INTERRUPT_ON_POSITION` and `eCABLE_INTERCHANGED`. The enum these names refer to now probably spells its members differently. It seems to drop the prefix and use wording such as `SHORT_CIRCUIT_GROUND`, `MULTI_SHORT_CIRCUIT_UBATT`, `INTERRUPT_AT_POSITION` and `INTERCHANGED`. So every one of these call sites fails to resolve.

The `LoadType` situation is the reverse. In this class the load types are written as `LoadType.eWITH_LOAD` and `LoadType.eWITHOUT_LOAD`. The IO converter that maps `LoadType` to and from `LoadTypeEnum` uses `WITH_LOAD` and `WITHOUT_LOAD` without the prefix. I take the `e` form as the real `LoadType` naming and bring the converter in line with it, in both switch directions. This class's `LoadType` usage stays as it is.

I could add the old names back to the enum as aliases, or add a thin mapping layer. I prefer to reference the current names directly. Aliases would give the same value two names, and they would spread the old spelling further. The new names also read more clearly against the fault kinds the methods describe. The change is a pure rename at each call site, and the argument lists stay the same.

The risk is mapping a method to the wrong category, since the new names are not mechanical copies of the old ones. The pin-to-pin short becomes `PIN_2_PIN`. The multi-pin short becomes `MULTI_PIN_2_PIN`, not one of the `MULTI_SHORT_CIRCUIT_…` names, which belong to ground, potential and UBatt. The single-signal shorts map to `SHORT_CIRCUIT_GROUND`, `SHORT_CIRCUIT_POTENTIAL` and `SHORT_CIRCUIT_UBATT`. The plain interrupt maps to `INTERRUPT`, and the positional one maps to `INTERRUPT_AT_POSITION`, which keeps its `0` and `position` arguments. Interchanged pins becomes `INTERCHANGED` and still passes two `eWITHOUT_LOAD` entries. I check each pair against the method name rather than by text similarity. Potential and UBatt look alike, and an easy slip would be to swap one of the multi variants.

Other places likely depend on the old `ErrorCategory` names as well. These probably include the builder types, anything that turns a category into a driver-side value or a string, and any switch over the enum. They need a look and the same renaming. If any code stores category names as text, a rename could silently change that text, so that path needs checking too.

A test should pin down the category each factory method produces. That means one case per method, including both multi-pin and multi-short variants and the positional interrupt with its position carried through. Interchanged pins should show the category plus two without-load entries. For the IO converter, a round trip from each `LoadType` to `LoadTypeEnum` and back should return the starting value. An unsupported value should still throw the `ArgumentException` carrying `NotSupportedEnum`.